The sampler driver's pretreatment (injector program) editors and its sampler-type code refer to volume, draw/eject speed, needle offset and sampler-type values by names the sampler business objects don't define today. Examples are Value, Maximum, Minimum, None, the G-numbers such as G1313A, and kinds such as VialSampler. Because of this, the pretreatment UI and the well plate sampler injection control can't build. Those names should resolve to the existing values, so the editors work without changing what the sampler module access already reads and writes.

Each of these enumerations already has its own members, such as Vol_Max/Vol_Default/Vol_Specified, Speed_Max through Speed_Rinse, Offset_Defined/Offset_Method/Offset_Default, and Als through PrepAls. Each also has a block of aliases for the module access: HalfVolume, Fast, SplitFlush, SixPortWashPosition, HipALS and so on. The pretreatment editors and sampler driver speak a third vocabulary. I don't want to rename anything, because the module access code depends on its names and the underlying numbers must stay stable. Translation helpers at each call site would scatter the mapping around the code. Adding more aliases, in the same style the enums already use, keeps every value in one place.

The mapping is mostly obvious, but a few choices need care. For speed, Maximum is Speed_Max and Value is Speed_Specified, while Minimum is Speed_Rinse, so the rinse speed stands for the lowest setting. For offset, Value is Offset_Defined and None is Offset_Method, meaning the step has no offset of its own. The sampler kinds map VialSampler to Als, WellPlateSampler to HipAls, PassiveWellPlateSampler to PrepAls, and the two HipAls loop variants to MicroHipAls and DualLoopHipAls. The G-numbers follow the same order as the members. The LC base enums get matching aliases, such as Ready for eOnline and the series names, so the new controls compile against both.

One risk is that aliases share values. Enum.GetName and ToString may then return any of the names for a value, and Enum.GetValues yields duplicates. Any code that builds display lists from these enums, or persists them by name, probably needs a look, to make sure the editors don't suddenly show "Minimum" or a G-number. A test should pin each alias to its intended member's numeric value. It should also check that existing values still round-trip through the module access unchanged.